Calls that fetch body headers or footers read badly: passing `checkHeaders: false` sounds like "skip checking headers" when it really means "give me the footers". Rename that argument so that each call states plainly which kind of furniture it retrieves.

BodyFurniture takes a boolean that picks between headers and footers. CheckHeaderFormat and the bold-header check call it with checkHeaders: true, and CheckPageNumberFormat calls it with checkHeaders: false to get the footers. The name implies a check switched on or off, not a choice between two sets. So the footer call reads as if it disables something, which is misleading next to a method that works only on footers.

I rename the parameter to header, so that header: true and header: false read as "headers" and "footers". I thought about splitting it into two methods, but that touches more code for a small wording problem. A plain rename keeps the behaviour the same. The FurnitureCaptured guards, the empty-text skips and the footers.Count == 0 path all stay as they are. The declaration of BodyFurniture has to be renamed along with them. I also need to search for any other named-argument callers, because those stop compiling if I miss them. No new test is needed. The existing header and footer checks should report the same findings as before.